The Impressum page has two problems. First, its lang attribute is just the lowercased language code, so the Serbian choices come out as "srl" and "src". Those are not valid language tags, which hurts screen readers and other assistive tools. Second, on a first visit, when no language has been stored yet, the page shows an error box before falling back to English. Serbian should get proper script-tagged codes, and the error box should appear only when reading the stored language actually fails.

Right now the region's lang attribute is set to Language.ToLower(). That works for codes like "EN", but the Serbian codes name a script as well as a language. For "SRL" and "SRC" I want the real BCP 47 tags, "sr-Latn" and "sr-Cyrl". The cleanest fix is a small switch expression at the attribute: the two Serbian codes map to those tags, and everything else still falls through to lowercase. I'll use the same mapping the text-to-HTML component uses so the pages agree. A general lookup table would be overkill for just two exceptions.

The second problem is in the else branch after the stored language is read. It always calls ShowOkAsync, even when the read succeeded and simply found nothing stored, so a new user gets an error box. I'll show the box only when the model is null or out_err is non-empty. A null model still gets the fixed "Unknown: Eula" text. In every case Language still falls back to "EN". The same guard is going into the Language picker and TextToHtml so all three behave alike. A test should check that a first visit renders English with no dialog, which the picker test already does. Ideally it would also check that "SRC" renders lang="sr-Cyrl" and "SRL" renders lang="sr-Latn" on this page.